The PrjAltGrid_SavesGridBlock test drives the alternate-grid dialog twice in almost the same way, once in UTM84-33N at a 100 interval and once in LL84 at 15". Each time it opens the dialog, sets the system and interval, feeds the same two picked corners, picks and saves. The two copies can drift apart, so a change to the pick window or the dialog steps would have to be made twice. I want the test to state that sequence once, with only the system, the interval and any checks after the pick varying. The test should assert exactly what it asserts today.

Right now the test has two nearly identical `Using Dlg As New TorneTix.PrjAltGrid` blocks. Each one does the following in order: shows the dialog, puts a system name in `SysNam`, moves focus from `SysSel` back to `SysNam` (probably so the name gets validated), and sets `IntVal`. It then points `Console.SetIn` at a reader holding "1010,2050" and "1290,2150", clicks `CrdPik`, clicks `TbrSav` and closes. The only differences are the system ("UTM84-33N" versus "LL84"), the interval ("100" versus "15"), and the fact that the first block checks `LowEas` and `HghNor` between the pick and the save. The second block checks nothing at that point.

The cause is plain duplication inside one test method. The block and xdata assertions after each save already differ by design, so I leave them as they are. Only the dialog-driving part repeats. I'll put that part in a local `Action(Of String, String, Action(Of TorneTix.PrjAltGrid))` lambda inside the test, with a short comment saying what it does. The third argument is a callback that runs after `CrdPik` and before `TbrSav`. That lets the UTM call keep its 1000.0 and 2200.0 checks on the live dialog, and the LL84 call pass an empty callback.

A private helper method on the test class would also work. I prefer the local lambda because the sequence only makes sense inside this test. It also keeps the pick coordinates next to the comment about the 1010,2050 to 1290,2150 window, which the later lat/long comment refers to. I won't hoist the asserts out of the callback. They have to run while the dialog is still open and before save, and reading `Dlg` after `End Using` would mean touching a disposed form.

The order inside the `Using` has to stay exactly the same as before. `Console.SetIn` must come before `CrdPik.PerformClick()`, because the pick presumably reads its corners from standard input in the test harness. The focus dance must come before the interval is entered. The callback must run after the pick, because `LowEas` and `HghNor` are only filled by it. Disposal still happens once per call, through the `Using` inside the lambda. The dwg code set earlier in the method stays as it is, and nothing outside this test needs to change.

The test should still pin down the same things it does now. For UTM84-33N at 100, the picked window snaps to a low easting of 1000 and a high northing of 2200, and the saved DSCS_ALTGRID reference carries "UTM84-33N" in its xdata. For LL84 at 15", the last tagged grid block holds five polylines. If those assertions pass unchanged, the refactor has kept the behaviour.